The integrated-reader UI tests check some things that depend on how the simulated reader happens to behave rather than on what the manager application does. For example, one test types "127.0.0.1" into the serial port box and expects a specific "not a serial port name" error. Other checks are weaker than they look. The "get" buttons are checked against fields that were never cleared, and the failed-connect behaviour is only partly asserted in the baud-mismatch case. I want these tests to pin down the application's real connect and readback behaviour, so they fail only when the application regresses.

Right now EachPageOpensOnThePortAndABadPortNameKeepsTheConnectBox does two jobs. It confirms the port box starts at COM3 and that a page opens there. It also sets the port to "127.0.0.1" and expects the exact ModuleException text "not a serial port name", the gbbuad box visible, and no page. That second half really tests how the fake reader validates a port string. The connect-failure handling it is meant to cover, meaning the message prefix, the baud group shown and no page created, can be reached through a failure the application itself causes. I'll cut the test down to the successful open and rename it EachPageOpensOnThePort.

The baud test is that better place. After button_baudset restarts the reader at 115200, the reconnect fails. At present the test only checks that the single message contains "the reader does not answer at 115200 baud (0x0602)" and that gbbuad is visible. I'll tighten it to StartsWith with the full "连接读写器失败，错误信息:ModuleTech.ModuleException:" prefix, so the application's own error wrapping is checked. I'll also assert that Page<Form>(ir) is null. Between them, these carry the same guarantees the bad-port-name branch gave. Picking cbbbuad index 0 afterwards still has to reconnect with no messages.

For the readback check, the test blanks a set of controls before pressing the get buttons. The idea is that any value appearing afterwards has to come from the reader. button_commget is pressed, but textBox_commtime and textBox_commsendc are not blanked. So whatever they held before could survive and the test would still pass. I'll add both to the Set call with empty strings. The later assertions on those fields probably need a look to make sure they expect the reader's values.

In the tag-op settings test, the loop over "0000000A" and "12345678" reads TAGOP_PWD straight out of the held INT_PARAM dictionary. That is the simulator's internal storage, not something a user sees. I'd rather keep only the application-level check: a password of "123" gives "访问密码字符串长度必须是8". Moving a stored password through the UI, and reading it back through the UI, would be a sturdier test if one is wanted. I won't keep the peek into Held here.

Related test files get the same treatment. The FwLoad check that feeds "127.0.0.1" as a reader address is dropped. The Gen2 read test now sets its tag filter through InvSettingFrm instead of assigning readerDev.tagfilter directly. Of two AdvanceSettingFrm tests that asserted simulator error strings, one is removed and the other loses its error-string check. The inventory-settings persistence test now blanks the filter fields before reopening, so the restored values must come from storage. The tests should end up proving three things: a failed connect shows the wrapped error with the baud box and no page, the get buttons really refill every field they own, and bad password length is rejected.